Several local variables in the SonoSaver UI code have names that are cryptic or misleading, which makes the playlist and backup handling hard to follow and easy to misread. In the restore view, the first segment of a playlist row's Id is called `location`, although the code elsewhere treats the second segment as the location. The backup tree is built with single-letter names such as p, d, t and c. I want clear, accurate names so the code reads correctly, with no change in behaviour.

Where a playlist's tracks are loaded, the row Id is split on ';' into idParts. The first segment goes into a variable called `location` and is passed as the second argument to Sonos.QueryDevice.GetByIdString. The first argument is the second segment, or null when there are not exactly two parts. In the playlist change handler in another form, data[1] is what gets read as `location`. So the name here describes the wrong segment. The first segment is the object's id, and I'll call it `objectId`. The call, its argument order and the null fallback stay exactly as they are. Only the name changes.

The backup tree loop has the same kind of problem. p is the new backup PlaylistRow, d is the "Date" row from Info, t is the TreeGridItem for the backup, and c is each child playlist row. I'll rename them backupRow, dateRow, backupItem and playlistRow. The logic stays the same. Id is still the DataSetName, and Selected is still true only when m_dataTableBackups is empty before the add. Name still falls back to DataSetName when there is no Date entry, and each child playlist still becomes a child TreeGridItem. I have to check that playlistRow doesn't shadow anything in that method, because the track-loading code uses a playlistRow of its own. It probably lives in a different method, but it still needs a look.

The same cleanup touches other files: `c`, `list`, `text`, `text2` and `temps`. There is also the doubled handler name ctrlLinkBtnctrlLinkBtnConnected_Click. For that one, every place that subscribes the handler has to be renamed too, or the build breaks. Since nothing is meant to change in behaviour, a test should confirm that the restore tree still lists backups by formatted date with their playlists as children, and that only the first backup is preselected.